The MovingCycled script has small bits of redundant syntax that clutter it without doing anything. One line ends in a doubled semicolon. The fade loops in SpriteTransparencyOFF and SpriteTransparencyON step by an odd "0f + 0.03f". This should be cleaned up so the code reads plainly, with movement and fade behaviour left exactly as it is. It is part of a wider tidy-up of the scripts.

In the coroutine that moves the object back toward OrigObjPos, the Lerp assignment ends with ";;". The extra empty statement is harmless but looks like a typo. The two fade coroutines step their alpha counter with "i -= 0f+0.03f" and "i += 0f+0.03f". Adding zero is a no-op, so the real step is 0.03f either way, and the expression only makes a reader stop and wonder whether something was meant to go there. I'm writing the literal 0.03f directly and dropping the stray semicolon.

Neither change touches behaviour. The loop bounds stay as they are: OFF runs while i >= 0 starting at 1, and ON runs while i <= 1 starting at 0. Float accumulation is unchanged, because the compiler already folds 0f + 0.03f to the same constant, so the exact final alpha values are identical too. The comment about using 0.01f for a slower fade still applies. A test, if any, would only need to confirm that the fade steps and the return-to-origin movement work as before. The other scripts are getting the same kind of tidying: redundant parentheses, an inlined loop limit and an inlined local.